In the arena agent, the generic local name `num` is used for two unrelated values: the purchased-times count passed to the `ReCallUpdataTime` callback, and the per-item quantity read from "nums" when drop rewards are built. Readers have to work out what each one holds. Each local should say what it holds, with no change in behaviour.

In the buy-times response handler, `num` holds the integer from "content" and goes to `ReCallUpdataTime`, which is then cleared. Judging by the callback's name, that value is a count of times. In the drop-list loop, `num` holds each item's "nums" field and feeds `RingScore.ItemData(id, num)`. I'll rename the first to `times` and the second to `count`. A plain rename is enough, and the types and values stay as they are. Both locals are scoped inside their own blocks, so the new names shouldn't collide with anything nearby, though I should check that neither method already declares `times` or `count`. The same renaming is being done across other UI classes, so this is one piece of a wider cleanup.

There are no edge cases. The JSON keys "content" and "nums" keep their names because they are wire fields. The callback is still cleared after it fires, and reward construction is unchanged. A test would only need to confirm that a successful buy response still passes the content value to the callback once. It should also confirm that each drop entry still produces an `ItemData` whose count equals its "nums" value.